Dragging a project file or a wireframe/mesh file onto the main window is not accepted. Dropping either kind of file should be recognised so users can open projects and bring in wireframes by drag and drop. Files of other types should still be refused.

The `blastMesh_importedExtensions` field in the drag-and-drop region is declared but never initialised here, so it is probably still Nothing when the drop checks run. `FileMatchesExtensions` is also inverted. It returns False as soon as the file lacks any one extension in the list, so a file would have to carry every extension to pass. With more than one extension, nothing can ever match. I'll make it return True on the first extension `HasExtension` finds, and False otherwise. A side effect is that an empty list now rejects every file, where before it accepted everything.

I'll fill the field inline from `ProjectConstants.Mesh_ValidMeshExtensions` plus `ProjectConstants.ProjectFileExtension`. That keeps a single source for the allowed types and avoids a hand-written list that could drift from it. Whether `HasExtension` ignores case and handles the leading dot still needs a look. Tests should check that a mesh file and a project file are each accepted, and that an unrelated extension is rejected.